The HenAnimator component keeps its Animation reference in a private field called BullAnim. The name looks carried over from a bull script and does not match the hen this component drives. Anyone reading or extending the hen's run, walk, idle, attack or death animations has to work out that "Bull" really means the hen. I want the field named after the hen so the code says what it does. Runtime behaviour, animation clip names and the public fields must stay exactly as they are.

HenAnimator fetches the Animation component in Start and stores it in a private field named BullAnim. Every state method then calls CrossFade on that field with a clip name. The clips include "Run", "hen.rig|hen.walk", "loop Idle", "Fight Idle", "Attack" and "Death". The methods are guarded by isDead where the code checks it, and they call CancelInvoke. Nothing is broken. The problem is only the misleading name of a field that every animation call goes through.

I'm renaming the field to HenAnim and updating each use in Start and in the run, walk, idle, attack and death paths. The field is private and has no serialization attribute, so no other script can reach it and no inspector data depends on its name. That keeps the rename inside this file. Renaming the class or the clip strings would be a bigger change: clips are looked up by string at runtime, and other scripts probably reference HenAnimator by type. I'm leaving both alone. isDead and onceFlag stay as they are too.

The risk is a missed reference, which would fail to compile rather than misbehave quietly. A compile check is the first test. After that, a quick play-through should show the hen going through walk, run, idle, attack and death the same as before. It should show that attack still plays its sound, schedules ShowBloodScreen and repeats Attack after the same delays, and that death still disables NavigationScript and the map marker and stops the NavMeshAgent.